When two loads overlap in the GDB preview control, an earlier load that finishes parsing after a later one has begun can overwrite the later result. It can replace the later load's tree or error text with stale content. Only the most recent load should decide what the control shows, and a test should cover this overlap.

Today LoadGdbAsync clears the node collections and expanded keys, shows a placeholder, and awaits Task.Run on ParseGdbInBackground. When that await resumes, it writes roots and the item count into _sourceRootNodes and _totalItems and rebuilds the display. An exception instead sets the placeholder to "解析异常：" plus the message. Nothing checks whether another call started in the meantime. If a slow parse of a real GDB finishes after a quick failing load of a missing path, its tree replaces the newer error. Cancelling the background parse would mean threading a token into the parser, which is more than this needs. A simple counter does the job: each call increments _loadVersion and keeps its own copy. After the await, and also in the catch, the call returns without touching the control if its copy no longer matches. Covering the catch matters because a stale failure must not overwrite a newer tree either.

For the test, I extend the existing sequence. After the missing-path load, I first assert the "错误：找不到指定的 GDB 路径" tree. Then I start a load of Wpf.DataPath without awaiting it, await a missing-path load, and then await the earlier task. The tree must still show only the not-found error. This needs System.Threading.Tasks for the Task local.